Uploading a postpaid history spreadsheet has three problems. The file lands in the public web folder under the name the user gave it, so it can be fetched back as a static file, and two uploads with the same name overwrite each other. When the commission service cannot be reached, the page shows the parsed rows with no hint that sending failed. The call may also still be running after the response has gone out. The upload should stay private, and a failed send should appear on the page.

Right now the POST Index handler writes the upload to WebRootPath/files using Path.GetFileName of the client's name, falling back to an empty string when WebRootPath is null. It then passes just that bare name to GetOrdersList, which rebuilds a path from Directory.GetCurrentDirectory plus "wwwroot/files". That rebuilt path can differ from the one the file was actually written to. ProcessOrders is called without being awaited, and the catch block discards the exception. As a result, a broken commission endpoint never reaches the user.

I'll save under ContentRootPath/files, which is outside the static-file root. The name will be a fresh Guid plus the original extension, so concurrent or same-named uploads don't clash. I'll hand the full spreadsheetPath to GetOrdersList so the reader opens exactly what was written, and drop its own path building. The handler becomes async Task<IActionResult> and awaits ProcessOrders, which already returns a Task and awaits the REST call here, unlike in the orders controller. The catch will append a result whose Messages carries ex.Message, with an empty PostpaiedHistory so the view doesn't trip on a null row. The files folder under the content root probably needs to exist; I still need to check that.

The orders controller has the same shape and gets the same treatment. Tests should run both pages. With the service host pointed at an unused port, they should check that the rows still render, that the unreachable address appears on the page, and that the page keeps answering afterwards. They should also confirm that the uploaded file is no longer reachable under /files.